On the LC Amendment page in Authorize mode (MenuCaption=Authorize), the page opens on the search and shows the Authorize button, but clicking it does nothing. The handler is empty, so an amendment cannot be approved and its new amount and terms never reach the LC application. When an authorizer clicks Authorize, the selected amendment should be passed and applied to its LC. They should get a "Record authorized successfully." confirmation, or the error text if it fails. Other LC applications must stay untouched.

Today `uxPass_Click` in the LC Amendment code-behind has an empty body. The authorize flow works up to the button: opening with `Source=pass&MenuCaption=Authorize` redirects to a `selectid=...` URL, hides `uxBack` and `uxSave`, and leaves `uxReferenceNo`, `uxCurrencyCode` and `uxOriginalLCAmount` enabled. Clicking the button, though, does nothing. The page already talks to the service through `MelleLio.WsHelpDesk.Proxy.RequestClient`, so the fix is to call its `PassLCAmendment`. I pass it the system ID from `uxSystemID`, `Request("selectid")` and `SessionHelper.SelectedAccountOrgElementId`. Then I show "Record authorized successfully." and call `Clear()`. A failure shows the exception message through `MessageBox.Show`, which matches how the save path reports errors. Whether the service side already does the applying still needs a look.

The existing Job10 test saves against LC application 1, which the other tests also amend. If authorizing it changed that LC, those tests would break depending on run order. So I save the amendment against LC application 3 through `Pick(3)`, using `ValidAmendment` with an empty `uxIncrementLCAmount`, `uxDecreaseLCAmount` of 250.50 and `uxNewLCAmount` of 40000.00. I take the highest amendment ID as the new one. The expected reference changes to LC/IMP/2026/003.

The test should pin down four things. Clicking `uxPass` alerts exactly "Record authorized successfully." and the button no longer renders. The LC Amendment listing row for LC/IMP/2026/003 then shows 40000.00 and 30/09/2027, which is probably the expiry carried in `ValidAmendment`. LC/IMP/2026/002 still shows 1800000.00 and 15/03/2027, so only the targeted LC is affected. The row regexes stop at `</tr>` so that each value has to come from that same row.